The expression-to-token parsing in the legacy compatibility code for CompoundStatementsHandler no longer builds. The class is split across several partial files, and its shared members are being renamed to a single style: the node dispatch table and the section migrator. The part that registers the arithmetic, comparison and logical expression handlers, and that resolves screen-object properties, still uses the old member names. Every part of the class should refer to the same members so the project compiles again. Parsing behaviour must not change: the same expression kinds map to the same handlers, and screen objects are looked up the same way.

This part of CompoundStatementsHandler does two things. It fills the shared dispatch table with handlers keyed by expression-node name: Add, Subtract, Multiply, Divide and Modulo for arithmetic; Equals, NotEquals, LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual for comparisons; LogicalAnd, LogicalOr, LogicalNot and BitwiseNot; and Cast. It also resolves a member access against the current screen. For that it walks _sectionMigrator.Screen.EnumerateSelfAndAllChildren(), takes the first object whose name matches ordinally, and reads the named property from it. Both paths reach class state through the fields _nodeTable and _sectionMigrator.

The sibling partial file that registers the shift, bitwise, invocation and simple-member-access handlers already writes to _NodeTable. So the class's member is probably now declared as _NodeTable, and _SectionMigrator probably follows the same pattern. A partial class has only one set of members, so the old camelCase references in this file no longer resolve, and the whole class fails to build. Nothing is wrong with the logic here. Only the identifiers are out of step.

I could rename the declarations back to camelCase instead. But the other partial files are already moving to the new spelling, and reversing that would mean touching every one of them and fighting the direction of the rename. Matching this file to the new names is the smaller change and keeps the class consistent. I also thought about switching the string keys such as "AddExpressionNode" to nameof, as the sibling file does. I'm leaving them as literals. nameof would need the node types to resolve from this file, possibly with extra using directives, and that goes beyond a rename. A typo in a literal key would also silently change which handler runs, so changing keys is exactly what I want to avoid here.

The main risk is missing a reference. Every registration line in OnLoadArthmeticExpressionNode, OnLoadConditionalExpressionNode and OnLoadLogicalExpressionNode has to switch, and so does the single _sectionMigrator use in the property-resolution path. The compiler will flag any I miss, so a clean build is the real check. Nothing else should move. The keys stay the same, each handler keeps its token type, creator and CheckChildren arity (2 for binary operators, 1 for the not operators), the shared NotOperator mapping for LogicalNot and BitwiseNot stays, and the name lookup stays ordinal and case-sensitive with first-match-wins.

Other files in the change also rename things: a namespace, interface parameter names, and tuple element names on ParseTextAndGetSourceInfo. Callers that use named tuple elements such as sourceInfo or metadata would probably break, so those call sites need a look. That is separate from this file, and this file does not use them.

A test should pin down that the dispatch table still holds an entry for every one of these expression-node names after loading, and that each entry produces the expected token type with the expected operand count. A parse of a simple arithmetic, comparison and logical expression should give the same token stream as before. For the screen path, a test should show that a member access naming a nested child resolves that child's property, and that with duplicate names the first match in enumeration order is used.